Serial polling sometimes misses a device reply. The receive handler adds incoming hex text and a byte count to shared fields while the polling routines reset those same fields before each request. When the two overlap, bytes or counts get lost, and a complete packet (43 bytes for ALX, 51 for KSM) is never recognized. Appending and resetting must never interleave.

The data-received path builds a hex string from ByteRx and then appends it to ClsReceive.Byte and adds rxSize to ClsReceive.ByteSize. These are two separate read-modify-write steps with no synchronization. That path probably runs on the serial port's event thread. The two polling routines clear both fields before sending a request, and they probably run on a different thread. If a reset lands between the append and the count update, or in the middle of either one, the text and the count go out of step. The count is what decides that a packet is complete, so the reply is missed or judged wrongly.

I will put both the append and the reset inside a lock. Then the text and the count always change together. I am locking on sPort because all three places already share that object, so I do not need a new field. The risk is that SerialPort may lock on itself internally. The locks only cover quick field updates, though, and nothing inside them calls into the port, so deadlock is unlikely. Any place that reads ByteSize and then Byte probably needs the same lock too, and I still need to check that. A test should run a reset at the same time as continuous receives and confirm that the length of Byte is always three times ByteSize.